Two per-user storage bugs corrupt saved data. First, user templates lose words in their text: a form type "Context letter", a file name "Contract text" or a message such as "see the text first" comes back changed, because some lowercase "text" is rewritten on its way into and out of the SQLite store. Second, saving a document to favourites when a matching favourite already exists can overwrite a different favourite instead of the matched one. Saved values should round-trip unchanged, and resaving a favourite should update only that favourite. Tests should cover both.

Start with the SQLite path in UserTemplatesDB. Every command is passed through a set of Access-to-SQLite rewrites. The COUNTER primary key replacements are harmless outside table definitions. The next two are not. MEMO becomes TEXT, and then every lowercase "text" becomes "nvarchar" anywhere in the command. The existing comment even says so: inside a name or a quoted value. That is fine for column types in CREATE TABLE, but it also hits INSERT, UPDATE and SELECT text. A template whose form type is "Context letter" is stored as "Connvarchar letter". A lookup that embeds such a value matches the wrong thing or nothing at all.

The fix I want is to apply the MEMO and "text" rewrites only when the command is a table definition. That means checking whether it starts with ALTER TABLE or CREATE TABLE, ignoring case. I could try to skip quoted literals or match only whole words, but that is parsing SQL with string replaces and still fragile. The type keywords only matter in DDL, so limiting the rewrite by statement kind is simpler. It also leaves uppercase TEXT alone, as before. One edge case: a DDL command with leading whitespace would no longer be rewritten. I should probably check that the schema scripts begin with the keyword. The primary-key replacements keep running for every command, as they do now.

FavoriteDocs.SaveToFavorites has a related kind of bug. It looks for an existing favourite matching the document, and if rows come back it builds an update. The update is keyed on the document's own id, and the existing comment says as much. That id usually comes from the main database, so it has no relation to favourites row ids. Updating by it changes whichever favourite happens to share that number, while the matched row stays stale. The fix is to read the matched row and set the update's @id parameter to its id after AddDocumentParameters fills the rest. I keep the existing query-building helpers rather than writing a new update keyed on the match columns. If several rows match, only the first read is updated. That is probably acceptable, since duplicates should not arise through this path.

The test class needs some setup work first. The first user-template test currently creates the per-user product folder itself. A second user-template test would need the same folder, so it should become a field, created in the constructor instead of the bare config home. The library keeps a single user-templates connection. Each test therefore has to call UserTemplatesDB.OpenDatabase after the environment points at its own folder. Otherwise it may reuse a connection to another test's file. The import test keeps its check that usertemplates.sqlite appears in that folder.

For the text bug, the test saves a UserTemplate whose form type, file name and message contain "text" both inside words and as a word. It then reads the template back through GetDocument by id and through GetDocuments for the state. Both read paths should return the three values exactly.

For favourites, the test saves "Complaint" and "Motion to Modify" with different messages and looks up the Complaint favourite's id. It then saves a document named "Motion to Modify" with a new message that carries Complaint's id, as if that id came from the main database. The assertion is that Complaint keeps its original message while Motion to Modify gets the new one. Under the old keying, Complaint would be overwritten instead.